In CameraRigTracking, the local variable names are misspelled and inconsistent. One method uses "cameraVisulizer" and another "camerVisulizer" for the same controller, and the camera view is held in a variable called "cameraFeed". Please give these locals correct, consistent names that match what they hold, so the tracking code is easier to read and search. Behaviour must not change.

The tracking coroutine looks up the CameraVisulizationContorller with FindObjectOfType. It stores it in a local named cameraVisulizer, then pulls a CameraView out of CameraViewByCameraId into a local named cameraFeed. The stop path looks up the same controller again but calls it camerVisulizer. So the same thing has two misspelled names, and a CameraView sits in a variable whose name suggests a different type. That makes searching for the controller's uses unreliable and makes the StartStreaming call read oddly. I'll rename both controller locals to cameraVisualizer and the view local to cameraView. These are all method-local, so nothing outside the method can depend on them.

I'm deliberately leaving the type name CameraVisulizationContorller alone, even though it is also misspelled. Renaming a MonoBehaviour class touches its file name and any scene or prefab references, which is a separate and riskier change than fixing locals. I'm also leaving the error text "Could not find camera feed" unchanged so log output stays the same. The rename must not shadow anything. Each cameraVisualizer lives in its own method scope, so reusing the name in both places is fine. No new test is needed beyond confirming the project still compiles and that tracking still toggles Grid and ShowCameraGizmos as before.